The warehouse bill view model still calls the message dialog the old way. It uses view-level helpers, and it tests the expired-service prompt's result against a value the dialog probably no longer returns. It should use the same shared dialog calls and result values as the other view models. That way it builds against the current dialog API, and picking "Renew now" opens the renewal page again.

Two places in this view model show dialogs. The first is the over-limit warning, which fires when `UIProdInfos` holds more than 1000 rows. The second is the expired-service prompt, shown when `_storeRoomVipInfo` is null or `IsExpired`. Both call `ShowWarning` and `ShowDialogEx` as members on `SelfView`. The prompt then opens the renewal link only when the result equals `MessageDialogResultEx.Extend`. The sibling view models already call the static `MessageDialogView.ShowWarning`/`ShowDialogEx` with the view as the first argument, and they compare against `MessageDialogResultEx.OK`. The view-level helpers are probably gone or deprecated. With `MessageDialogButton.OK` and a custom "RenewNow" label, the renew button most likely reports `OK`, so checking for `Extend` would never start the browser.

I'll switch both calls to the static form and keep every other argument as it is: the message key, the image, the labels and the title. I'll also compare against `OK`, matching the pattern the other files use. The try block that swallows launch failures stays as it is. I still need to check whether closing the dialog through the window's close control could also come back as `OK`. A test should confirm that the over-limit branch still returns early, and that only the renew choice starts the link.